Several things go wrong in the model editor. After clicking a node and then choosing Свойства from a link's context menu, a rename in the relation dialog or in the property grid should land on that link, but the link's text does not reliably follow. Dropping an entity from a palette row past the built-in shapes is ignored. Adding or deleting entities and relations can leave the editor unmodified. A new entity's constraint can keep a stale attribute object. A refused later row in the value dialog must leave every value untouched. Please fix these and cover them with tests.

In the editor the node and link click handlers set _SelectedEntity or _SelectedRelation and put that object into the PropertyGrid, but nothing remembers which diagram item was clicked. When the user right-clicks a link after clicking a node and opens Свойства, then renames in frmCreateRelation or in the grid, the text has to go to a diagram item, and the editor has no record of which one. I plan to keep a _SelectedItem field, set to the clicked node or link next to the selection fields, and push a new name onto that item's Text. The test pins this down. It clicks Circle, right-clicks the "touches" link, renames it to "meets" in the dialog, and checks the full list of node and link texts. It then sets the name back through the grid object and calls PropertyGrid_PropertyValueChanged, and checks that only the link text changed.

Entity properties get the same treatment. Renaming Circle to Ring through Свойства must keep its inherited Color attribute, and the test asserts that on meta.GetEntity("Ring"). A node whose entity is gone needs handling too. If I rename the metamodel entity "Node" to "Knot", the diagram node still reads "Node", and GetEntity returns nothing for that name. A double click on that node should simply do nothing. How the double-click path deals with a null entity now still needs a look, so I'll drive two down/up pairs there and let the test only require that nothing is shown or thrown. Later steps in the same test now use "Ring" instead of "Circle". Deletion there goes through a rubber-band selection followed by Delete, so the key handler must work on a band selection and not only on a clicked item.

The palette drop checks item.Index against _EntityPicterElements.Count, the built-in shapes, instead of the list box rows. With enough entities the list grows past that count, and a drop from a later row creates nothing. The bound should be lbEntity.Items.Count. The new test adds 28 entities so the palette has 29 rows, drops row 28, and expects nodes "n1" and "x" and a modified editor. While in that handler I also set _Modified after each Entity is built. Diagram_NodeDeleting and Diagram_LinkDeleting set it too, so deletes count as edits. The relation-instance test gains an Assert.True(f.Modified).

For frmCreateEntity, a new entity's constraints are made against the attribute objects that exist while the dialog is open. The attribute list is then rebuilt from the list view, so the constraint ends up referencing an orphan object. After rebuilding, and only when _Entity is null, I'll point each constraint at the new attribute of the same name, keeping the old one if none matches. The existing test gets Assert.Same(node.Attributes[1], constraint.Attribute), and I'll pull the constraint steps out into an internal AddConstraint helper next to a now-internal AddAttribute. The dialog tests can then reuse them for the relation dialog, where they check that a deleted constraint is gone and that an empty integer default stays null.

frmAttributeValueSet.btnSave_Click writes each row's value as it validates. A bad later row leaves earlier attributes changed even if the user then cancels. I'll collect converted values into an array and assign them only once every row passes, with null meaning keep the old Value. The test types 5 and x, refuses, cancels, and expects the first value still 1.

One more thing. The palette draw loads a picture for each draw, and I'll dispose node.Image after rendering so the file is released. A Texts helper that gathers node and link texts in order keeps the editor assertions short.